In a fight, the hero's attack hitbox and an enemy's or boss's attack box sit at the same height in front of their owners, so when the two face each other the boxes overlap. Each attack can then register against the other attack rather than against a body. A swing and an enemy strike should each land only on the opponent's body, never on the other's attack. Fights stay readable and damage stays predictable. This must hold for regular enemies that carry an attack box, for the ninja-style enemy, and for bosses, including the long-reach boss of level 10.

Today `Hitbox` puts the hero's attack child 1.2 in front at y 0, with a 1.2 by 1 trigger. An enemy whose `attackTag` is set gets its `AttackChil` at -1.2, y 0, with a 1.6 by 1 trigger. A boss's `AttackChil` is at 4.5 for level 10 and -2 otherwise, also at y 0, with a trigger 9 or 3 wide and 1.5 tall. All of these are centred on the same line. When the hero and an enemy close in, the hero's tagged hitbox and the enemy's tagged attack trigger overlap. The trigger handlers probably key on tags, so each attack can react to the other's box instead of the opposing body.

I want to separate them vertically, and I prefer this to filtering by tag in the handlers, because those handlers live in other scripts and I would rather keep the fix geometric and local to scene building. The hero hitbox moves up to y 0.3 and becomes 0.6 tall, so it spans roughly 0 to 0.6. Enemy and boss attack boxes move down to y -0.6 and become 0.6 tall, so they span roughly -0.9 to -0.3. That leaves a clear gap between them. I also fold the boss's two `Obj` calls into one, since only the x differs. The untagged `AttackChil` for ordinary enemies keeps its place at (1, 0) with no collider.

The edge case is reach. Each box must still overlap the opponent's body collider, so I need to check the hero's and enemies' body boxes against these new bands. Shrinking the boss box from 1.5 to 0.6 tall is the riskiest part, especially for the wide level 10 attack. The ninja's 190 rotation might also shift where -0.6 ends up, so that needs a look too.

Tests go through a harness that starts the game on its own save file, so `Host.Start` has to reset `Engine.QuitRequested` between runs. Tests should pin down that a hero swing damages a spawned enemy and a boss, that enemy and boss attacks lower the hero's health, and that the hero's hitbox bounds never intersect any `AttackChil` bounds.